When the grid loses focus while a column resize or a column-header drag is in progress, that operation is not ended. The focus handler only stops up-down and drop-down timers. Losing focus should end a pending resize or drag, as Escape does, and group-by box and element painting should go through one consistent paint path.

In the LostFocus handler, chv and cia are checked, but the calls they guard are EndUpDownButtonsTimer and EndDropDownTimer. The Escape handling elsewhere treats chv as an active column resize and cia as an active header drag. So the focus path should end those operations with EndColumnResize(true) and EndHeaderDrag(true), matching Escape. Otherwise a resize or drag can stay live after focus moves away. The surrounding comment still talks about timers stopping on every LostFocus, so it probably needs rewording. The rest of the handler stays as it is: the !ContainsFocus check still decides whether chh is cleared and the base event raised. Escape also handles chk through EndCardResize, so I should check whether a card resize needs the same treatment on focus loss.

For painting, the group-by box background and the element overloads should call PaintElement rather than PaintBackgroundElement. The four-argument PaintElement overload then needs its body checked so it does the drawing itself instead of forwarding to itself. A test should start a column resize and a header drag, move focus away, and confirm both operations end.